The co-op team selection's footer panel breaks when it is built from placeholder prefabs. Its code indexes five card-icon places, five rune-icon places and five warning effects. In the placeholder build those arrays come out empty, so the screen fails with an index error before it can be exercised. Only whole screens get their indexed arrays sized today, not the widgets and parts inside them. Separately, a grid's drag layer swallows taps meant for the cells behind it, the way a list's layer used to. Both should work like a real build: the footer's arrays filled, and grid cells tappable through the drag layer.

Today the ARRAYS table maps a component type to the inspector arrays its code indexes, with a count for each. Shape is the only consumer, and it only runs for screens. For each entry it calls Placeholders.FillArray with the component's own transform, then goes on to the SHAPES table. Inventory_MultiSelection_FooterPanel is not a screen. It is a part that gets built through the placeholder path when something references it. So adding it to the table alone would do nothing, because nothing would ever look it up.

I'll pull the array-filling out of Shape into a public method, Arrays, that takes any Component. Shape will call it first, as before. The placeholder routine that builds a component on a GameObject will also call it right after its Fill step. That way any component the placeholder system creates, whether screen, widget or sub-part, gets its indexed arrays sized. I prefer this to listing the footer in SHAPES or adding a special case where the footer's owner is built. The table stays the one place that says "this type's code indexes these arrays this many times", and I don't have to track down who owns the footer.

The catch is that a screen can now be reached twice: once through the placeholder routine and once through Shape. Filling twice would create duplicate child objects or overwrite the first set. So Arrays only fills a field when its current length is 0, which makes the call idempotent. A prefab that already carries a populated array is left alone as well. One thing I still need to check is whether these fields can be null rather than empty at that point. The cast to Array followed by Length would throw on null, so I'd like to confirm the earlier Fill step or serialization leaves them as empty arrays. The field lookup also assumes every key in the table names a public field. A typo would throw rather than be skipped, which is acceptable for a table this small.

While in this setup code I'm also turning on passThrough for the grid prefab's drag layer, mirroring the list's. On GridPrefab the dragDetectionLayer is reached directly, not through GetComponent<Button> as on the list. A test should build the footer panel through placeholders and assert that cardIcons_T, runeIcons_T and warningGrow_PS each have five entries. It should also build a screen through both paths and assert its arrays keep the table's count and are not doubled. Finally, it should check that a tap on a grid cell reaches the cell beneath the drag layer.